Loading ShipMapConfig data into TbShipMapConfig currently also builds a dictionary keyed by Id. Any repeated Id aborts the whole config load. The table should load as an ordered list that accepts duplicate Ids, like the other Npc, Map, Pet, Skill and Gm tables.

Today the TbShipMapConfig constructor reads a size from the ByteBuf and deserializes that many ShipMapConfig rows. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a key that is already present, so two rows sharing an Id stop construction partway through. The list already keeps every row in file order, which is probably what callers need for these tables. I'll drop the keyed map entirely: the field, its construction and the Add call. Switching to an indexer assignment would also avoid the throw, but it would silently keep only the last row per Id, which is worse.

Any remaining use of _dataMap elsewhere in the class, such as a map accessor or a Get-by-id helper, still needs a look and must go or be rewritten over the list. Callers of those members also need checking. The sibling tables, including TbEnemyAIConfig keyed by ENEMYAIID, get the same treatment. A test should build a buffer with two rows sharing an Id and assert that construction succeeds and both rows appear in order.